The profile-drawing commands create an anonymous group, but it is only handed to the transaction after the drag is accepted. If the user cancels the drag, the group is left unmanaged. Every command should leave the drawing consistent whether the drag is accepted or cancelled.

Right now the code creates a `Group`, puts it in the group dictionary with `SetAt("*", ...)`, and fills it while drawing. Only inside the `PromptStatus.OK` branch, after `TransformEntities`, does it call `AddNewlyCreatedDBObject(myGroup, true)`. On the cancel path the transaction is aborted, but the group was never registered with it. The abort then probably rolls back the dictionary entry while leaving the group object itself unowned and undisposed. I want the group registered immediately after `SetAt`, which is the usual pattern for a new database-resident object. Then commit keeps it and abort discards it along with the entities and any new linetype.

Moving the call up, rather than adding cleanup to the else branch, keeps one ownership rule for both outcomes. The same deferred registration exists in the other profile and label commands, so each gets the same move. A test should cancel the drag and confirm that no orphaned group remains and nothing faults. It should also accept the drag and confirm that the group holds all its members.